The line drawing object in the Viz chart code contains redundant temporaries. The Left and Right properties, the min/max scan and the render method each copy Start or End into locals such as d, d2, or a local named End that shadows the property. This makes simple logic harder to read and suggests some subtle reason to snapshot the values when there is none. The wanted outcome is the same drawn line and the same Max/Min results, with code that reads straight off the Start and End properties.

Today Left and Right take Start into a local d and then compare d.X with End.X. The routine that computes Max and Min copies Start into d and End into d2, but only uses them for the Window.Left check. The Window.Right checks and the Y values read the properties directly. So the copies are not even used consistently. The render path declares a local Point End = this.End, which shadows the property, then builds the LineGeometry from ToScreen(d) and ToScreen(End). Start and End both recompute through HideWeekend.CompressUp on every read. The copies therefore probably did not save work either, since the same method already reads each property several times.

I intend to inline the property reads everywhere and drop d, d2 and the shadowing End local. Caching both points once per method would be the other option the code suggests. I prefer uniform direct access, because the getters have no side effects as far as this class shows, and it avoids the confusing shadowing. The edge case to keep in mind is that CompressUp must be deterministic for repeated reads to match. I would still check that. A test should pin Left/Right for lines drawn in either direction. It should also pin Max/Min when one, both or neither endpoint lies within ParentChart.Window, staying at double.MinValue/MaxValue when neither does. Finally, the rendered geometry endpoints should equal ToScreen(Start) and ToScreen(End).